In the import code that turns each spreadsheet row into subchains and a picture record, the loop over `rowlist` names the current row `item1`. The name says nothing about what the variable holds, so the long block that reads its `Title`, `PicUrl`, `PicVisitUrl` and the `Col1Name`…`Col8Url` pairs is harder to follow and review than it needs to be. Sibling import code is getting the same cleanup of unclear local names. The variable should get a descriptive name, and the import's behaviour must stay exactly the same.

The loop walks `rowlist` by index and copies each element into a local called `item1`. It then sets up `subchainRank`, `defaultSubchainRank` and `picType`. If the row's `Title` is not empty, it builds a subchain for the title at `subchainRank`, with a null URL. It builds a `CrownCommonKeyPic` from `PicUrl` and `PicVisitUrl` when the CDN URL is present. It then builds eight more subchains at `subchainRank + 1` through `subchainRank + 8`, taking names and URLs from `Col1Name`/`Col1Url` through `Col7Name`/`Col7Url`. The last one gets the fixed name "更多>>" and its URL from `Col8Url`. Every read goes through `item1`, and nothing else in the block explains what that variable is. The reader has to look back at the loop header to see that it is one row of the sheet.

There is no functional defect here. The need is readability. The comments around this block already talk about "row" and "each row", and the loop header is annotated as iterating rows. Calling the variable `row` makes the code match its own comments. The same kind of rename is going on in the related import code, where `flag` becomes `isShadow` and `num2` becomes `rank`. Doing this loop in the same pass keeps the naming consistent.

I could restructure the block more deeply, for example by folding the eight nearly identical `GetCrownCommonKeySubchain` calls into a loop over the column pairs. That would change the shape of the code, and it would also force a decision about how the fixed "更多>>" name for the ninth subchain is handled. That is a separate change with its own risk. I want this one to be a mechanical rename that is trivially reviewable, so the calls, the ranks, the argument order and the null-URL title subchain all stay as they are.

Before I rename, I need to confirm that `row` is not already declared anywhere in the enclosing method's scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so a collision would fail to compile rather than silently change meaning. I also need to replace every use of `item1` inside the loop body, including the `else` branch taken when `Title` is empty. I still need to look at that branch to see whether it reads the row at all. Any use I miss will show up as a compile error, which is easy to catch, but I would rather get it right in one pass. The name `item1` may also appear elsewhere in the file in unrelated loops. Those are out of scope and should be left alone.

Nothing outside this loop depends on a local variable's name, so no callers, signatures or data contracts change. The entities that get added to `entityIdeaSubchainList` and `entityIdeaPicList` are built from the same properties in the same order.

A test should pin down that output is identical for the same input. For a sheet with several rows it should check four things. A row with a title produces nine subchains with consecutive ranks starting at `subchainRank`, names and URLs paired column by column, and "更多>>" as the last name. A row with a `PicUrl` adds one picture record with the visit URL and backups set. A row without a `PicUrl` adds no picture record. A row with an empty title follows the `else` path unchanged. If an existing import fixture is available, comparing its output before and after the rename is the simplest check.